Several pick order and manufacturing order paths in this ProcessForce controller are wrong. Changing a required item's bin moves every allocation on the old bin, including other items' allocations. Errors in one path are logged and swallowed. The shared host table lookup ignores the host field on later calls and can be rebuilt mid-request under concurrency. Filtering sub lines can index an empty list. A null grid row crashes. Requested manufacturing order rows are deleted at the wrong positions. Every request line is reprocessed per line. Only the last custom field index survives. Each path should do what it claims and fail visibly.

When a required item's bin changes, the loop walks pickOrder.BinAllocations and repoints every allocation whose U_BinAbsEntry equals the old bin. The comment even admits this touches allocations belonging to lines that are not selected. Two items can share a bin, so this silently moves stock of an unrelated item. I'll add a second condition so an allocation moves only when its U_ItemCode matches col.U_ItemCode. That keeps the intent of one line's bin change without leaking into siblings.

UniqueColl.Create caches HostTable statically and only builds it when it is null. Any later caller with a different hostFieldName gets the first caller's table. LinesColumns is static too, and it is cleared and refilled on every call, so two concurrent requests can interleave. Dropping the cache entirely doesn't help, because the returned object still references the shared statics. I'll rebuild HostTable on every call and put the whole body under a lock on LinesColumns. The returned UniqueColl still points at the shared LinesColumns instance. A later call could clear it after this one returns. That aliasing probably needs a look, and I won't claim the lock fixes it. Locking is the minimal change that keeps the existing static shape.

The sub-line filter compares MORNum to filteredManufacturingOrders[0] and removes that entry once it matches. After the queue drains, the next comparison throws. A Count > 0 guard handles that. PickOrderRequestedManufacturingOrders dereferences gridMainRow straight away. When it's null I'll return an empty SubBusinessItemContainer rather than throw. The catch block that only logs gets a rethrow, because callers currently proceed as if the operation succeeded. Whether every caller copes with the exception still needs checking.

Deleting requested manufacturing orders uses DelRowAtPos(ma.U_LineNum). A line number isn't a row position, and deleting forward shifts the positions of the rows still to come. I'll iterate the snapshot in reverse and delete by the bean's own Pos. The grouping by MorDocLineNum runs over all of item.Lines inside the per-line loop, so every line's quantities get reapplied for each itm1. I'll restrict it to the current line with Where(k => k == itm1). That comparison is by reference, which should hold since itm1 comes from the same collection, though I'd verify it.

For custom fields, each index from 1 to 20 overwrites x.CustomFields, so only the last one survives. I'll merge their entries into one ExpandoObject, with later keys winning on collision. CustomFields is assigned only when something was merged, so an empty dictionary leaves the existing value alone. This assumes each kw.Value is an IDictionary<string, object>. That is likely, since they look like expandos, but it should be confirmed.

Tests should cover several cases. Two items share a bin and only one item's allocations move. Three requested rows with nonsequential line numbers are all deleted. Concurrent Create calls with different host fields each return the HostTable built for their own field. An emptied filter queue doesn't throw. Custom fields at indexes 1 and 2 both appear on the result. A null grid row returns an empty container.